In the compare/merge view, the source retail labor amount ignores edits to the wage and overhead boxes. The burden already follows the edited wage, but retail is still computed from the stored component's base and markup. So the retail figure shown can contradict the wage and overhead the user just typed. Retail should follow the values shown in those boxes.

SetSourcePrice first recomputes SourceLaborBurden from _calcBoxWorkersWageSource.DoubleVal. The comment there says this is deliberate: the burden should track the wage box. It then builds _calcBoxRetailLaborSource from lc.LabBase and lc.LabMarkup. That gives a mixed result, with the burden taken from the edited wage but base and markup taken from the unedited component. Once the user changes wage or overhead, the retail total no longer matches what is on screen. The fix is to pass _calcBoxWorkersWageSource.DoubleVal and _calcBoxLaborOverheadSource.DoubleVal into Calculate.Lab, matching how the burden is already computed. I should also update the summary and inline comments so they describe the box-driven behavior.

The retail write happens before _handleValueChange is set to true, so it still won't fire OnValueChangedRetailLabor. One assumption needs checking: that the overhead box holds the markup value in the same units Calculate.Lab expects for its second argument. It also has to be populated before SetSourcePrice runs on initial load, or retail will be computed from a stale or empty value. A test should change the wage and then the overhead and check that retail equals Calculate.Lab(wage, overhead, burden). It should also check that on first load, with unedited boxes, retail matches the component's stored values.